In the employee payment form, the currency rate and payment amount fields are only checked for being empty. If someone types text that is not a number, validation still passes and saving can fail later or store bad data. Non-numeric entries should be rejected with the same tooltip prompts that empty fields already get.

Right now the validation method checks that an employee is chosen, then checks txtCurValue and txtPayment only with string.IsNullOrEmpty. For an empty field it shows the Arabic tooltip on that control and returns false. Anything else passes, including letters or a malformed number. Probably the save path converts these strings to numbers later, and there a bad value would throw or come through wrong. The cause is simply that validation never checks that the text parses.

I'll keep the existing branches and add a parse check to each condition, so a bad value gets the same tooltip and the same false result as an empty one. I'll use float.TryParse for the currency rate and double.TryParse for the payment, and both need local out variables declared up front. I'm guessing those types match what the save code converts to, and that needs a check. The parse respects the current culture, so decimal separators may behave differently per machine, and Arabic-Indic digits will not parse on any machine. A test should confirm that empty and non-numeric inputs in either field return false and show the right tooltip, and that valid numbers pass.